Several methods in the AspeServer.Jadro code that filter variants and import datasets by user rights still call variant, contract and rights helpers, plus the single-client and unit-rights flags, as if they were members of this class. Those members now live on the ASPE manager module, so the calls no longer resolve to the right place. The rights filtering must keep behaving as before: checking write rights per variant, collecting the user's units, and filtering rows by unit and variant rights. This should hold both for single-client and for multi-user setups.

The affected methods share one pattern. In a row-filtering block, a variant code taken from row["hodnota"] is passed to VratVariantu and its PravoAktualnihoUzivaka_Zapis decides whether the row lands in badRows. Two larger methods, one of which runs the usp_VratDSimportVar procedure, follow the same pattern. When not in single-client mode they read uv_utvary_last and build currentUserUtvary. If PouzivatPravaNaUtvary is false, that list holds every unit. Otherwise a unit goes in only when VratPravaPracovnika returns Cteni for it. Each output row is then kept based on k_provadi, the variant rights and whether VratZakazku(...).JeSpravce holds for the current user.

Every one of these calls uses a bare name: JeToSingl, PouzivatPravaNaUtvary, VratVariantu, VratPravaPracovnika, VratZakazku. Those members belong to the manager module, reachable here as modulAspeSpravce. No other file is changing, so that field and those members probably already exist there. The bare names most likely fail to compile, or no longer point at the intended state. The fix is to qualify each reference with modulAspeSpravce.

I could add thin forwarding members to this class under the old names. I'd rather not. That would hide where the state actually lives, and it would leave a second apparent source for flags like JeToSingl that could drift from the module's value. Writing the module access out at each call site makes the dependency visible. It also keeps the change within this file. I leave KodAktualnihoUzivatele and AspeTabulky unqualified, because those still resolve where they are.

The logic itself must not change. The odd nested check, where an else branch of !PouzivatPravaNaUtvary tests PouzivatPravaNaUtvary again, stays the same apart from the qualifier. Both checks now read the module flag, so they still agree. The try around VratVariantu in the first method still catches whatever it caught before. In single-client mode the whole unit and variant filtering is still skipped; the comment there notes it is deliberately not called for the single client. One thing needs a look: whether modulAspeSpravce can be null when these methods run, for example during early startup or in the singl path. Before, the bare calls had no such dependency. Now an unset module would throw a null reference before the JeToSingl check can short-circuit.

I also need to search the rest of this file and this class for other bare uses of the moved members. That covers the parts of the methods outside the hunks I'm editing. A missed one would either fail to build or silently read a different value. The compiler should catch most of them, but not any that happen to match a same-named member that still exists locally.

Tests should pin down behaviour for both modes. With JeToSingl true, the filtering methods return the procedure output unfiltered. With JeToSingl false and PouzivatPravaNaUtvary false, only variant rights and the manager check decide which rows are returned. With PouzivatPravaNaUtvary true, rows whose k_provadi is not among the units where the user has Cteni are dropped. In the first method, a variant without write rights for the current user must end up in badRows. Each case should drive the values through the manager module, so the tests show that the module is the actual source.